The Platform Hub account endpoints return wrapper response types that exist only to carry the data. The single-account GET should return the account resource itself, and the list GET a paginated collection of account resources. That keeps the API surface consistent and simpler for clients.

Right now the GetPlatformHubAccountById action returns a GetPlatformHubAccountByIdResponse. It gets that by asking the mediator for exactly that type and hands it back unchanged, as its comment says. The list action does the same with GetPlatformHubAccountsResponse. These response types add a layer but no meaning. I want the single-account action to return PlatformHubAccountResource directly, and the list action to return PaginatedCollection<PlatformHubAccountResource>. The controllers do no mapping, so the mediator's response type parameter has to change along with each action's return type. Wrapping or unwrapping the old response in the controller would only keep the redundancy.

Other pieces have to change too. The request contracts probably declare their response type, and the handlers have to produce the new types. The old response classes may be removable, but callers still need a look. The list controller needs the CalvaDor.MessageContracts using for PaginatedCollection. Tests should pin the serialized JSON shape of both endpoints, because the top-level payload changes and clients will notice.